OFX import misbehaves in a few ways. On a machine set to a culture that uses a comma for decimals, such as German, amounts like "-12.50" in a bank file come in wrong. A file that holds several statements, one of them without a ledger balance, fails instead of importing every statement. Overlapping statements for the same account should join into one continuous coverage. The virtual account also cancels transfers badly: one withdrawal can cancel two deposits, and pairs far outside the day window still cancel. Imports should be correct regardless of locale or statement layout.

Today each transaction's amount is read with Convert.ToSingle(trnAmt), which uses the thread's current culture. OFX always writes '.' as the decimal separator, so under de-DE a value like "-12.50" is probably read with '.' as a group separator and produces a wrong amount. I will parse with CultureInfo.InvariantCulture. The ledger balance has a second problem. The code reads this.ledgerBal.Dtasof and Balamt with no null check, so a statement without LEDGERBAL throws, even though BANKTRANLIST is already allowed to be missing. I will guard it. When LEDGERBAL is absent, the account keeps no ledger date and a zero balance. When it is present, I will parse Balamt with the invariant culture and store it with ToString("R"). My reasoning is that ConvertLedgerInfoToZeropointInfo probably parses LedgerBalanceString in the current culture, so the stored string should be in that culture. I still need to confirm that against the code.

The transfer matching in FindMatchingTransferTransaction has two faults. First, it does not know which giving transactions are already paired. Two 50.00 deposits on one day can both match the single 50.00 withdrawal. I will pass the list of pairs found so far into it and skip any candidate that IsPaired already reports. That is simpler than removing transactions from the lists during the search. Second, the first lesser and greater neighbours are taken without checking the day window. A deposit can therefore meet a withdrawal three weeks away, such as 75.00 on 20 Sept against 75.00 on 30 Aug. If the first neighbour on a side already lies beyond numDaysToSearchBefore or numDaysToSearchAfter, I will drop that side: lesser becomes -1 or greater becomes Count, with a TimeSpan.MaxValue gap. The strict comparison stays in the near check, so the window remains open at both ends.

For overlapping statements, the case is a third statement that starts inside the first's dates and ends past the second's. All three should collapse into one coverage segment, and the account list should show 20 Sept as the last date. I still need to check how SegmentsOfCoverage merges and how the account list gets its date. That logic probably needs work beyond the parser.

The tests need OFX files built to order, not fixed files under tests/data. The test helpers will gain a Statement builder, which writes checking or card SGML with an optional LEDGERBAL and optional check numbers, and an OfxFile writer that puts files in the temp folder. The tests must delete those files afterwards.

The first test switches the thread to de-DE and imports two statements from one file, the first without a ledger balance. It answers both new-account dialogs. It then asserts three accounts (the virtual account plus two), amounts of -12.5 and -34.25, and a balance of -1234.56. The culture is restored in finally. The coverage test asserts three transactions, one segment and the list date. The virtual-account test expects exactly D2, W1, D3 and W3 to remain. That pins down two things: D1 and W2 cancel only once, and the 75.00 pair three weeks apart stays unmatched. A register test with check numbers 9, 100 and 10 will also check that sorting on the check-number column is numeric.